Natural show steps, like several other database-backed objects, look up columns by the names of NaturalShowStepTableColumns members. Those names do not match the stored column names, so the reads miss. Each property should be filled from the column that actually holds its data.

The override first calls base.InitializeFromDatabase. It then sets TimeOfDayEvent with GetNotNullInt32 using NaturalShowStepTableColumns.TimeOfDayEvent.ToString(), and StepTimeString with GetString using StepAbsoluteTime.ToString(). Because the lookup key is the enum member's ToString(), the member's spelling is the column name that gets read. This problem is not limited to this reader. The column enums across the providers are probably being renamed to the schema's real spellings, for example Etag, IntegrationID, EUI64 and GuiLoadType, and every reader has to follow.

Here I read TimeOfDayEvent from TimeOfDayEventType and StepTimeString from StepTimeString. That makes the comment about StepAbsoluteTime wrong, so it goes. I keep the property names unchanged and do not alias them to column names, so callers are unaffected. I still need to check that the enum itself now declares those two members, and that no other code uses the old names. TimeOfDayEvent stays a not-null read, so a missing or null value still goes through GetNotNullInt32. A test should build a row containing the TimeOfDayEventType and StepTimeString columns and assert that both properties come back with the stored values.